Serializing an accounting group for a reader older than version 19 changes the group itself. Afterward, Vendors holds only the vendors that have an external accounting ID, and they are re-sorted. Writing for an older reader should not touch the in-memory object. It should still emit only the filtered, sorted vendors and leave the group's vendor list complete and unchanged.

In the writer, when versionNumber is below 19, the code collects the vendors with a non-empty ExternalAccountingID. It then clears Vendors, refills it with that subset, and sorts it in place before calling CollectionXmlConverter.WriteFullXml on Vendors. The comment even describes this. The result is that a plain Serialize call loses data: any later save at a newer version, or any code that reads the group afterward, sees fewer vendors in a different order. The XML for old readers is correct. Only the side effect is wrong.

I'll keep a local list that starts as Vendors. In the pre-19 branch I'll sort the filtered list, which is already a copy from ToList, and write that instead. For version 19 and up, Vendors is written as before, with no sort. I'll also update the comment. A test should serialize at version 18 a group with one vendor that has an external ID and one that doesn't. It should check that the vendor without an ID is absent from the output and that group.Vendors still has both entries.